A few client behaviours have no reliable test coverage. When the risk response carries both an account limit and a contract limit of zero, the suite only checks the account side and picks the limit by list position. The rule-adding tests wait on the wrong signal, or on a hand-made wait of their own. And if the server sends something the client cannot process, such as a signal for a rule it does not know, nothing checks that this reaches the application's error event and is reported back to the server. These paths should be pinned down, and the tests should be deterministic.

The risk test pushes a single account limit of MaxOrderQty with value 0 for provider 1 and account 10. It then reads received.Values[0] and checks that OnAccountRiskLimitChanged hands over client.Accounts[10]. A contract can be locked the same way, but nothing checks it. I want to add a second live limit on the same response, for ContractId 71 with value 0. The test then subscribes to OnContractRiskLimitChanged and asserts that the contract's RiskLimitsTypes at index 1 is Locked. I read that index as the provider ID, so probably it is keyed by provider.

Once there are two entries, Values[0] no longer says which limit I get. I will look the account limit up by its key instead: a RiskLimitEntity for MaxOrderQty on client.Accounts[10], with the remaining scope fields null and provider 1. The existing checks on the edit string "0" and on AccountID 10 stay as they are. The test still completes when the account event fires. The contract handler is subscribed before that, in the same setup delegate. I expect both changes to come from the same response, but that ordering is worth a look if the contract assertion ever sees null.

The AddRule success test awaits monitor.OnRuleAdded and then asserts on result. But result is set in the completion callback, not in the rule-added event. If the event fires first, result can still be null when Assert.True(result.Success) runs. The thing the test actually checks is the callback, so that is what it should wait for. I capture the done action from session.Await into a local, completed, and call it from inside the AddRule callback right after storing the result. This relies on Await running the setup delegate before the action, so that completed is set by the time the callback can run. That is presumably how Await is built, since the other tests already subscribe handlers in it.

The failure test does the same job by hand. It creates a ManualResetEventSlim, calls session.Ui.Invoke, and waits 10000 ms. I switch it to the same completed pattern through session.Await, so both rule tests wait in one way and use the session's own timeout. Its assertions do not change: no success, FailureMessage "bad condition", and zero rules.

The new case is a response the client cannot process. I push a MonitoringData with one Signal whose RuleID is 99 for balance group ACC1, and no rule with that ID exists. The setup subscribes to session.Client.OnError and calls done when an error arrives. The test should pin three things. The error must be a SoftwareErrorException whose InnerException is an UnknownServerResponseException. The client must report it to the server: the last request carrying a chat message has ToUserID 0. And that message's Exception text contains "unknown rule: 99".

The client itself has to raise this specific inner exception for an unknown rule ID. It has to wrap it for OnError and send the system message. Whether all of that exists yet, or still needs work in the response handling, I have to check in the client code. The test helpers Push and Last are assumed to behave as they do in the rest of this class.